The routine that builds the yearly subject plan as an HWP document is hard to maintain. The parallel lists it fills from the database have names that do not say what they hold: the one holding dates is called `scts_dag`, and the one holding unit row spans is `teq_selfs_dag`. The method is also cluttered with fully qualified type names. I want the method readable, with each list named for what it contains, and the generated document must stay exactly as it is today.

The method uses the first- or second-semester database depending on `hakgi[d]`. It queries the table named after the first character of `chasets[0]` and, for each row, appends one value per column to a set of parallel lists. It then computes row spans for repeated small titles and, when `danwon` is set, for repeated units. If there are fewer rows than needed, it pads with "학기말 총정리" rows. Finally it writes one table row per index `c` into the HML template. The logic works, but the list names are misleading. `scts_dag` holds `mmdd` and `hs3s_dag` holds `yuil`. `wchasis_dag` holds the unit (`sdan`, plus `w_chasi` when that flag is set), and `ssub_dag` holds the topic. `scgs_dag` holds the "scs/sct" chasi string, `eachscores_dag` holds the page (`sgs`), and `longnames_dag` holds the remark (`stjun`). `toopics_dag` holds `so_title`. `justos_dag` and `teq_selfs_dag` hold the row spans for small titles and for units. `teq_selfs_1st` is really the list of 창체 areas. Reading any template replacement means cross-checking column indexes.

I plan to rename every one of these lists after its content. The new names are `dates`, `days`, `units`, `topics`, `chasis`, `pages`, `bigos`, `big_titles`, `so_titles`, `subj_names`, `sigis`, `mmdds`, `w_ssubs`, `sp_ts`, `weeks`, `so_title_spans`, `unit_spans` and `changche_areas`. Each rename has to reach every use. That includes the big `Clear()` line at the top of the loop, where it is easy to drop one list and leave stale data across semesters. It also includes the padding loop and the `bigoj` branches that pick what goes into the remark column. I'll keep each list in the same role and order, so that index `c` still lines up across them.

I'm also adding `using` directives for `System.Data.OleDb`, `System.Diagnostics`, `System.IO` and `inicls`. That lets `OleDbConnection`, `OleDbCommand`, `OleDbDataReader`, `StreamWriter`, `Process` and `IniControl` be written short. Because the code already sits inside `dravalio.schoolmaster`, `g_siilsu_get.Form1` and `smhamsu.Class1` resolve without the prefix. The temporary `changname` can be folded into the `Add` call. I still need to check that no other `Process` or `IniControl` type is visible in this namespace or its usings. An ambiguity there would break compilation or, worse, bind to a different type.

Another option would be to replace the parallel lists with a single row record holding all the fields. That would remove the index-alignment risk entirely. It is a larger restructuring, though, and the row-span computation and the padding loop both assume separate lists. For now I prefer a rename that changes no behavior and can be checked by eye. A row type can come later, once the names make the structure obvious.

Some things must stay exactly as they are. The `cndif` trimming of `units` against `dates.Count` stays. So does the use of `dates.Count` for the row loop, the height math (`wzubun`, `hd`) and the total `ccnt`. The `sigis[0]` lookup for the header also stays. The padding loop keeps appending to the same set of lists it does now. I am not changing what it fills, because this pass is meant to be behavior-neutral.

To verify, the project must compile cleanly. Then I would run the export on a fixed database for both semesters and with `danwon` both on and off. I would also try each `bigo_joung` mode, plus a case that triggers the padding rows. The generated `.hwp` files should be byte-identical to the ones produced before the rename.